Several UI methods use cryptic local names: `ctTf`, `adMaxLp` and `g` in `UIGame`, and `pI`, `cI`, `actDimT` and `castleStageR` in `UIWorld`. Some numeric literals are also grouped oddly, such as `1000_000_000`, which hides their magnitude. This makes the banner-inset calculation, the number rounding in `ChangedValue` and the level/sibling logic hard to follow and easy to break. I want these spots to read clearly at a glance. Behaviour must stay exactly the same: the same inset, the same rounded values and the same UI ordering.

When an ad banner is present, the `UIGame` setup takes the canvas transform. It projects the screen point at height `adMax + adBannerH` into canvas-local space using `canvas.worldCamera`, then sets `adMax` to the negative of the canvas rect's `yMax` plus that local y. The names `ctTf` and `adMaxLp` say nothing about what they hold. One is the canvas `RectTransform` and the other is the banner's top edge in local space, so I name them for that. `ChangedValue` picks a magnitude bucket (t, b, m, k, or none, with one fractional digit if `fraction`), runs `MinifyMagnitude`, and writes to `dest` only when the result differs. The temporary `g` is the rounded value and should be named that way. The divisors are written `1000_000_000_000`, `1000_000_000` and `1000_000`. They have the right values, but the grouping misleads the eye, so I regroup them in threes.

I am keeping this a pure rename and regrouping. I could fold the ternary chain into a loop over a table of thresholds, but that invites subtle changes at the boundaries. Those boundaries are the `>=` comparisons against `1e12f`, `1_000_000_000f`, `1_000_000f` and `1000f`, and I want them untouched. Regrouping digit separators leaves each value unchanged. The matching `UIWorld` cleanup also renames the level and sibling-index locals. It drops an outer `(float)` cast on the `GlowRing` alpha too. That is probably redundant, but I should confirm what `Easing.PowerInOut` returns before trusting it.

A test should pin `ChangedValue` results and return flags just below and at each threshold, with `fraction` both on and off. It should also check that the banner inset for a fixed canvas and banner height stays the same.